The mob ability scripts no longer compile. The infected barrage ability declares its left and right barrage-shot coroutines as overrides, but the base combat ability class has no matching coroutine to override. The build should succeed again, and the barrage should still fire particles and damage players when active.

Today MA_InfectedBarrage declares BarrageShootRight and BarrageShootLeft as public override IEnumerator. MobAbility_Combat has no IEnumerator member with those names, so the compiler rejects them, and many sibling classes fail the same way. The base class is also getting parameterless void stubs under these names, probably so that animation events can target a shared base. But a void stub cannot be overridden by an IEnumerator method, so keeping override would still fail. Changing the base stub's return type would ripple into every other ability that uses it. So I make these two methods public virtual. Each one then hides the inherited void member and starts its own virtual chain.

The edge case is dispatch. A caller that holds the object as MobAbility_Combat would reach the empty void stub and not the barrage coroutine. I still need to check whether anything calls these methods through the base type, and how animation events resolve the name. The compiler will probably warn about hiding. A test should show that the project builds and that each barrage shot, when active, plays the pod-bone particle and damages a random target. When the ability is inactive, the shot should yield immediately and do nothing.